The alignment and big-endian conversion helpers in the common extensions class are full of casts that convert a value to the type it already has. Examples are the results of BitConverter.ToUInt16 and its siblings, method parameters passed to Endian.Swap, and alignment arithmetic that already produces the return type. These casts add noise, draw redundant-cast warnings from the IDE and analyzers, and hide what the code actually does. I want them cleaned up so the helpers read plainly. Every method must keep exactly the same results and overload choices.

The class has three groups of helpers. The alignment helpers compute `Mod` as `Value % Alignment` and, when `Mod > 0`, return `Value + (Alignment - Mod)`. The byte-reading helpers call `BitConverter.ToUInt16`, `ToInt16`, `ToUInt32`, `ToInt32`, `ToUInt64` or `ToInt64` and pass the result through `Endian.Swap` on little-endian machines. The byte-writing helpers call `Endian.Swap(Value).ToBytes()`. In each of these places an explicit cast wraps an expression that, as far as I can tell, already has the target type. The `BitConverter` methods return exactly `ushort`, `short`, `uint`, `int`, `ulong` and `long`. The writers probably take `Value` as the same type they cast it to. The alignment methods probably take `Value` and `Alignment` of the method's return type, so the arithmetic needs no conversion.

Nothing is broken. The problem is readability and tooling. A cast that does nothing makes a reader wonder whether a narrowing or sign change is intended, and analyzers flag each one as redundant. I want to remove only those casts and leave the structure of every method alone. I am not going to restructure the helpers, for example by folding them into generics or switching to another conversion API. That would be a much larger change with real behavioural risk, and it is not what is being asked.

The main thing I have to be sure of is that dropping a cast never changes which overload or operator gets picked. `Endian.Swap` is overloaded per integer type. If any `Value` parameter in the writers were declared as a different type than the cast, removing the cast would quietly bind a different `Swap` overload and produce different bytes. So I need to check each method signature before touching its call. The same applies to the alignment code. If `Value` were `uint` and `Alignment` an `int`, the `%` would promote to `long`. Then `Mod = Value % Alignment` would no longer compile into a `uint`, and the `uint` return would fail as well. Because these are implicit-conversion questions, the compiler is a useful guard. A genuinely narrowing cast that I removed by mistake would show up as a build error. A widening one would not, which is why the overload check matters most for `Swap`.

Overflow behaviour stays the same. A cast from a type to itself adds no checked or unchecked conversion, so `Value + (Alignment - Mod)` wraps or throws exactly as it did, depending on the project's checked setting. The `Mod > 0` guard and the early `return Value` paths stay as they are.

While reading the readers, I notice that the big-endian branches call `BitConverter` with offset `0` rather than `Offset`. That deserves its own look, because changing it is a behavioural change and does not belong in a cast cleanup. For this change I am keeping the arguments identical.

A test should pin down that results are unchanged. For alignment, it should check a value that is already aligned, a value just past a boundary, and zero, across each integer width. For the byte helpers, it should round-trip minimum, maximum and mixed-byte values through write-then-read for every width, and assert the exact big-endian byte order. That order is what would expose an overload of `Endian.Swap` being chosen for the wrong width.